The card and item helpers in DataManager are hard to read and easy to misuse because many local names do not match what they hold. A coin cost is computed with variables named like a damage formula, level-up counters are called ranks, an element multiplier is called "partical exp", and the region accessor is misspelled "gerUser_Region". The element check also compares against a bare 0, and the file has a leftover using and a redundant cast. Please tidy this up so the names say what the code does. Gameplay numbers and behaviour must not change.

This is a readability pass over DataManager, and it must change no behaviour. Several helpers use names copied from other contexts. The skill-level coin cost branch computes rate × skillLv^exponent × rarity + bias, but its locals are damageRate, damageExpornent (misspelled) and damageBias. AddCardExp and GetCardLvUpNByExp count how many levels a card gains, yet the counter is addedRank. The exp calculation for selected items stores a 1.2 or 1.0 multiplier in particalExp, although the value depends on the item's element. In get_charaName a Master_Chara is held in a variable called name and then read as name.name. The three set_* card helpers each give their User_Card a different odd name, including have.have. None of this is wrong at runtime, but it invites mistakes when someone next edits these formulas.

My plan is plain renames that follow what each value is: coinRate, coinExponent and coinBias in the coin branch; addedLv in both level functions; elementRate for the multiplier; chara in get_charaName; and userCard in all three set_* helpers, so they read the same. I considered pulling the coin and exp constants out into shared fields or CSDEF entries. That would be a larger change that moves tuning values away from their formulas, so I keep the literals where they are and only rename them.

The public method gerUser_Region is a typo, and I want it to read getUser_Region like the other accessors. Because it is public, every caller must be updated in the same change. I need to search the project for gerUser_Region. If other scripts call it, they must change too, or the build breaks. I could leave an alias with the old name, but a misspelled alias keeps the problem around, so I'd rather fix the callers directly.

In the exp calculation, `item.element == 0` is the "uniform" case, according to the comment beside it. I'll compare against CSDEF.ELEMENT_ID_ALL instead of the literal. Before I do, I have to confirm that this constant exists and is 0. If it had any other value, the 1.2 multiplier would silently stop applying to uniform items, which is exactly the kind of quiet balance change this pass must avoid.

Two smaller cleanups. The `as GameObject` after Instantiate in APICall is redundant if loadCanvasPrefab is typed GameObject, because the generic overload already returns that type. I'll check the field's declared type before dropping the cast. In `Mathf.Pow(4f, (float)itemRarity)` the explicit cast is unnecessary, since an int converts to float implicitly and the result is identical. I also want to remove `using System.Linq`, but only after confirming that nothing in the file uses LINQ extension methods such as Where, Select, ToList, First or OrderBy. Otherwise removing it breaks compilation.

Tests should pin the behaviour that stays the same. For a card at a given skill level and rarity, the coin cost equals the same number as before, multiplied by itemN. AddCardExp returns the same level count, and leaves the same exp and lv, when exp crosses one or more thresholds. GetCardLvUpNByExp agrees with AddCardExp and does not mutate the card. The item exp total uses 1.2 for uniform items and for matching elements, and 1.0 otherwise. get_charaName still returns the player name for the player chara and the master name for everyone else. A compile check across the project will catch any stale gerUser_Region call.